Editing custom access point positions in a survey can crash. This happens when a custom position is changed for a BSSID that has no current access point description, for example after a recalculation drops it, or when no descriptions have been computed yet. Reading the current access point before descriptions exist fails in the same way. Such changes should be ignored quietly, not throw.

The current-access-point getter already returns null when the BSSID has disappeared after a recalculation. It still dereferences m_AccessPointDescriptions, though, and that is probably null before the first calculation. In the change handler for the NotifyingDictionary<Mac, Point> of custom positions, every old and new element is looked up with the indexer m_AccessPointDescriptions[element.Index]. A key missing from the descriptions throws, and a null dictionary throws too. The custom positions are keyed independently of the computed descriptions, so a mismatch is normal, not a programming error.

I will add a null guard to the getter and to the non-reset branch of the handler. Each indexer lookup becomes TryGetValue, and UpdatePositionFor runs only when a description exists. Skipping is correct because a BSSID without a description has nothing on screen to reposition. Checking ContainsKey first and then indexing would mean a second lookup for no benefit. The reset path and whatever follows the branch stay as they are. The sibling handler in the other survey file has the same pattern and needs the same fix. Tests should cover three cases: adding and removing a custom position for an unknown BSSID, the same with null descriptions, and the current-access-point getter before any calculation. A known BSSID must still update its position.